The "default settings" action in the serial config form fills its controls from its own hard-coded list, while ConfigObject keeps a separate set of starting values. The two can drift apart. Defaults shown in the form should always match a fresh ConfigObject, and the selected port should stay as it is.

Today DefaultSetting writes fixed values straight into the controls: baud rate, data size, stop bits, parity, timeout, max length and end-of-message. ConfigObject's own comment says it holds DefaultSetting's values until a file is read into it, so the same defaults live in two places. That is also what a missing or short config.json falls back to. Anyone changing one set can forget the other, and then "default" means two different things. I'd rather have ConfigObject's initial values be the one source and have the form simply display a new instance.

The form already has passObject, which probably fills every control from a ConfigObject, port included. Passing a bare new ConfigObject would likely reset the port too. To avoid that, I copy comboBox_port.Text into the new object's Port. I still need to confirm that passObject handles a port string that is not in the list the same way it does today. ConfigObject's summary should be reworded so that it names itself as the source of the defaults, not DefaultSetting. A test should check two things: after DefaultSetting, reading the config back from the controls matches a fresh ConfigObject in every field except Port, and the port is unchanged.